The server-response handlers in this file are cluttered with needless steps. Each one deserializes the JSON reply into a loosely typed local and then casts it back to the type it already was. At least one handler also reads the procedure name into a variable it never uses. The code is harder to read than it should be and invites compiler warnings. The handlers should be tidied so each deserialized response is held directly in its proper type and unused locals are gone. Behaviour must stay exactly the same, including for error and non-ACK replies.

Every handler follows the same pattern. It calls JsonConvert.DeserializeObject with an explicit type argument, either SearchUserMsgJson or UnknownResponse, and stores the result in a local typed as object called a. It then casts a back into a properly typed Response. The generic call already returns the requested type, so the boxing into object and the cast achieve nothing. A null result also passes through that cast unchanged, so removing it changes nothing even when deserialization yields null. In that case the next access, such as Response.Status, fails the same way it does now, inside the same surrounding try. So I'll assign the generic result straight to the typed Response in each handler, which also removes the meaningless name a.

In the handler further down, procname is assigned from Response.ProcName but that handler only checks status against "ACK" and never reads procname. I'll drop that line. The other handlers still use procname, at least in the lines around them, so I'll leave theirs alone, and the build will catch it if I'm wrong anywhere. I'm not introducing a shared helper for the deserialize-and-check step. The handlers differ in which type they parse and in how they dig out status and procname, especially the UnknownResponse one with its nested try. Merging them would be a real refactor rather than a cleanup.

The same tidying is happening in sibling files: inlined temporaries, dropped redundant casts, and removed unused ProcName reads. Those are independent and need no coordination with this file. Tests should confirm the handlers behave as before. An ACK reply should still take the success path, a non-ACK status should still take its branch, and malformed or empty JSON should still end up in the existing exception handling.